When a link command on the card view fails partway, the row stays checked out. This happens in adding, creating, deleting, hiding, replacing and substitute commands, whenever a change or database save throws after the command has checked the row out. Other users are then blocked from editing that row until someone checks it in by hand. Any row a command checks out should always be checked back in, whether the command succeeds or fails. The error itself should still surface as it does today.

Every modifying branch of `Execute` follows the same pattern. It resets `closeCheckout`, and if the card is not using a cached object and `row.CanCheckOut()` allows it, it calls `CheckOut()` and sets `closeCheckout` to true. It then does its work and calls `CheckIn()` only if `closeCheckout` is set. The trouble is that the check-in is just the next statement after the work. Any exception skips it and leaves the row checked out, and that work includes `CreateRow`, `SaveLink`, `SaveRow`, `DeleteObject`, `AddLinks`, `o.Create`, and the tree updates.

The cleanest fix is to put each branch's work inside a try block and move the conditional `CheckIn()` into a finally block. I don't want a catch. Swallowing the exception would hide the failure, and the task says errors should surface as before. I also considered pulling the check-out, work and check-in sequence into one helper that takes a delegate, since every branch repeats it. But the branches differ in how they loop and when they check out. The create-and-retry branch checks out inside the loop, after the dialog and `CreateRow`. The delete, hide, replace and substitute branches check out up front. Forcing all of these into one shape would change when the check-out happens, and that is more risk than this fix needs. A per-branch try/finally keeps the ordering exactly as it is.

The order of the flag matters. `closeCheckout` is set only after `CheckOut()` returns, so a failed check-out never triggers a check-in. An exception thrown by a dialog or by `CreateRow` before the first check-out leaves the flag false, so nothing is checked in. In the Retry loops the check-out can happen on several passes. The finally still runs once after the loop, which keeps the existing single-check-in behaviour noted in the comment. In "Links_Add" the `closeCheckout = false` assignment has to sit before the try block, so the finally never reads a stale value from an earlier command. Cached cards and rows where `CanCheckOut()` is false never set the flag, so nothing changes for them.

`base.DoAfterObjectChanges` and `UpdateStatus` stay after the finally block, so they still run only on success. That seems right: they refresh the view for a completed change. One thing I'm aware of is that if `CheckIn()` itself throws inside the finally block while another exception is already in flight, the first exception gets replaced. I accept that here rather than nest another handler, but it is worth keeping in mind.

Beyond wrapping each branch, the summary comment on `Execute` should say that the check-in happens in a finally block, so the documented order matches the code. I also need to check the branches not covered here, and the other card views that copy this pattern, for the same gap.

A test should swap in a connector whose `SaveLink`, `DeleteObject` or `CreateRow` throws on a card that is not cached and whose row can be checked out. It should assert that `CheckIn` is called exactly once and that the exception still reaches the caller. A second case should fail `CheckOut` itself and assert no check-in. A third should use a cached card, or one where `CanCheckOut()` is false, and assert neither call happens. For a Retry loop, a test should run several passes and confirm a single check-in at the end.